Some service methods build parameterised queries through the shared core SQL helper but refer to it by the bare name `SQL`. That name is becoming ambiguous, so these calls may no longer bind to the right helper. They should keep running exactly the same queries with the same parameters.

In this method the query runs through `SQL.Q` on the Pessoal provider, with `SQL.Parameter` values for dataInicio, DataFim and DataFimFerias (each `.Date`) and for Docente, where Nothing becomes "". The method also has a local string called `sql`, and VB names are case-insensitive. So the bare `SQL` already relies on lookup rules. Any other `SQL` visible through project imports or a namespace would probably make it ambiguous or bind it to the wrong thing.

I could add an import alias, but that would change each file's imports and still use a short name that can collide. Writing the full `MilaLia.Core.SQL` path at each call site keeps the fix local and explicit, and it matches what I am doing in MonitorizacoesService and ValidadorVencService. Behaviour must not change: same arguments, same order, same Docente fallback. I still need to search the whole project for other bare `SQL.` calls. A test should confirm the project compiles and that this query returns the same rows, both with a docente filter and without one.